The test for interior cabin limits is too weak. With the static and live interior budgets both set to zero, it only checks that one of two crewed pods gets a cabin. It never checks which pod gets it, or that the choice follows the camera. The helper that finds a part's cabin also guesses ownership from the scene hierarchy and from how close each part is, so it can pin a cabin on the wrong part. I want the test to find each part's cabin without ambiguity and to prove that the single live cabin moves to the pod the camera faces.

Today CabinRoot searches every loaded GameObject for one named "ShineFixInteriorRoot " plus the part's prefab name. It keeps a match only if the object is parented under the part, or has no Part above it, and only if Owner agrees. When a root has no parent, or its parent is not a Part, Owner falls back to Live, which picks the active vessel part nearest to the root's position. With two identical testPods the name cannot tell them apart, and if the roots aren't parented to their parts, the nearest-part guess does all the work. That guess can pair a root with the wrong pod, so "which part owns a cabin" is not reliable enough to assert on.

The running InteriorView probably already knows the real answer, since it appears to keep a private "cabins" field keyed by part, and each cabin holds a "root" GameObject. I plan to read both through HarmonyLib.AccessTools and treat the field as a non-generic IDictionary. That way the test doesn't need the cabin type to be visible. I'd rather do this than harden the name and hierarchy heuristic, because the view's own map is the ground truth for ownership. If there is no view, no cabins map, or no entry for the part, the helper returns null, so Shown keeps working as before. The cost is that the test depends on the private names "cabins" and "root". If those get renamed, AccessTools will hand back a null field and the helper will throw, not quietly pass, which is acceptable here.

In CabinLimitsAndStaticEmptyCabins, the first block currently launches through Fly and counts the parts that have a cabin. I'll drive the host directly instead. Start with a cabin, go to the main menu, then to flight, and launch two crewed testPods. Then move the second pod to (10, 0, -10) so the two pods sit in clearly different directions from the camera, and run 60 frames. The first pod should own the cabin and the second should not. Next, turn the main camera to Euler(0, 90, 0) and run another 60 frames. Now the second pod should own it and the first should have lost it.

This pins down both halves of the limit. Only one cabin exists at a time even with both budgets at zero, and that cabin is handed over when the view changes, not stuck on whichever part loaded first. The 60-frame waits assume the handover settles within that many frames, which may need tuning. The second block, which still uses Fly, I'm leaving alone.